When the main window closes, the audit trail records a generic Normal entry, so a close cannot be told apart from other routine entries. Closing should be logged as its own kind of event, so audit reviewers can find application sign-offs clearly.

In MainWindow's close path I call MainApp.Instance.UMManager.CreateLCProofEntry before the confirmation prompt. It passes False, the logged user's login, and the license APPCode converted with CInt, all inside a Try with an empty Catch so logging cannot block closing. The entry type is EntryType.Normal, which is the problem: anyone reading the log sees an ordinary entry instead of a close. The enum is gaining ApplicationClose = 7, documented as the sign-off when the main window closes, and AppLogon = 6 for sign-on. So I only need to change the type argument here and keep everything else as it is.

I keep the call before the prompt, so answering No still leaves a close entry, as the existing comment intends. Anything that reads, filters, or displays entry types probably needs a look so it recognises the new values. A test should check that closing writes an ApplicationClose entry and that one is written even when the user cancels.